The joystick script MoveBtn has small readability problems. The local vector that turns the knob offset into the player's facing is misspelled "dirction", and the drag centre is read from the parent through a redundant `.transform` hop. I want these tidied so the code reads cleanly, with no change to how the joystick steers or moves the player.

In Start the stick caches moveBackPos from `transform.parent.transform.position`. Since `transform.parent` is already a Transform, the extra `.transform` resolves to the same object, so I can drop it and read `transform.parent.position` directly. The cached screen-space centre stays the same. The drag handler builds a local vector from the knob's localPosition x and y. It rotates that vector into camera space with Camera.main, zeroes y, and feeds it to Quaternion.LookRotation. The only problem there is the misspelled name `dirction`, which I rename to `direction` everywhere it appears in that block.

This is purely cosmetic. I deliberately leave behaviour alone, including the existing note that a centred knob yields a zero vector for LookRotation, and the walk/run threshold logic below. `direction` is a method-local, so nothing outside this method depends on the old name and no other file needs touching. A sanity check should confirm that dragging still rotates and moves the player exactly as before.